When Read_CMIOB2Dict hits a file it cannot load, it logs the file and skips it, but it also ignores that file's number. The next generated file name can then reuse or fall below that number and overwrite it. Bad files should still advance the file-name counter.

Right now Read_CMIOB2Dict loads each file inside its own try. It deserializes the object first, and only afterwards calls GetFileNameIndexFromFile(path) and raises m_FileNameIndex when actNumber >= m_FileNameIndex. If deserialization throws, control jumps to the catch, which logs the file, and the counter update never runs. With Device_0.xml valid and Device_9.xml unreadable, the counter reflects only index 0, so GenerateFileName could later hand out Device_9.xml again and clobber the bad file. A null object already counts, so only the exception path is wrong.

I'll move the counter update to the top of the try, before any loading. That way the number is recorded whether the object loads, comes back null, or throws. I could repeat the update inside the catch, but that duplicates logic. The empty-folder case still leaves actNumber at -1. I'll also update the summary comment. The test should read the folder once through a single store instance, confirm that one object loads and that Device_9.xml appears in the log, then check that GenerateFileName(null) on that same instance gives index 10.